When a campaign match ends, the stars the player earned are never saved to the season, so a won match still shows zero unlocked stars. Finishing a campaign match should record its stars locally, so progress shows right away and does not wait on the server.

Right now OnMatchFinished only packs the season ID, match index, level number, lost-card counts and the won flag into a call to the "onMatchFinished" cloud script. Nothing on the client stores the result. As a result, SoccerCampaignsManager's view of the season match keeps reporting zero unlocked stars after a win. I want the client to record the stars in the same place where the match result is reported. I look up the season through SoccerCampaignsManager.Instance.GetSeason and cast it to SoccerSeason. I take the match by index with GetSeasonMatch(matchIndex) and use its UniqueID as the key. The count comes from the season's MatchStarsPreset.CountStars(won, opponentLostCards, playerLostCards), and I pass it to SetMatchStars.

This runs before the cloud script call, so it does not depend on the network. The cast assumes every campaign season is a SoccerSeason, and a missing season or a bad index would throw, so callers probably need a check. I still need to confirm whether SetMatchStars keeps the best score or overwrites it; if it overwrites, a replayed loss could lower earlier stars. A test should open a campaign level for Season1/CampMatch1, confirm it starts at zero stars, eliminate the opponent's team, and confirm at least one star gets unlocked.